The deactivated-app test builds its own stub server by hand. It copies the server data to a temp directory, finds a free loopback port and starts the server there. A new cache test needs the same private, modifiable server, so that setup should be shared rather than copied again. Tests can then delete or change files without disturbing each other.

Today `DeactivatedAppShowsTheDisabledPageUntilActiveAgain` does the setup inline. It copies every file under the stubs/server/data tree beneath `Device.Root` into a fresh `server-<guid>` temp directory, keeping relative paths. It opens a `TcpListener` on port 0 to learn a free port, stops it, and calls `Device.EnsureServer` with that port and directory. The cache test I'm adding deletes a page from the data to check that the cache drops it, so it needs the same isolation. Copying the block again would repeat it, so I'm moving it into a static helper on `Device` that returns the port and hands back the data path as an out parameter. The test here collapses to one call and keeps `port` and `serverData` under the same names, so the rest of the test stays unchanged.

The port probe has a small race, because the port is released before the server binds it. That race is already there and stays as it is. The helper should compute the source path once, so the substring offset matches what the inline code did. The new cache test exercises the helper: fetch a page, delete its file, refetch, and expect the cache entry to be gone.